Generating the Excel output fails on Linux and macOS. The temp folder and the template path are built with Windows backslash separators, so the template is not found there and the temp folder ends up misnamed. Exporting should work on every platform the tool runs on.

Right now the code concatenates literal backslash segments onto directory strings. It does this in two places: the temp directory, "\temp\" appended to Path.GetDirectoryName(strOutputFilePath), and the template, "\Templates\Template.xlsx" appended to Directory.GetCurrentDirectory(). On Unix, backslash is an ordinary filename character. The first call probably creates a single oddly named directory like "out\temp\" and never a nested temp folder. The template FileInfo points at a file whose name literally contains backslashes, so it won't exist. Forward slashes are accepted as separators by .NET on Windows as well, so switching to "/" fixes Unix without breaking Windows.

Path.Combine would be the more idiomatic choice. However, strOutputFileTempPath is built by concatenating strOutputFileTempDirectory with the file name, and that relies on the directory ending in a separator. DirectoryInfo.FullName should keep the trailing slash, but I'd want to confirm that behaviour. For this reason I'm keeping the concatenation style and only swapping the separator. A test should run the export on a non-Windows runner and check three things: that a real nested "temp" folder exists next to the output, that the template is found, and that the output file is produced.